The text-drawing helper in the DrawingHelper namespace is cluttered with casts that do nothing. `ApplyTextAndAttribute` casts tag names, property keys and property values to string, and the alpha constant is cast to byte there and in `GetColorForText`. These casts trigger redundant-cast warnings in the IDE and analyzers, add noise to code that is already dense, and hide where a conversion actually matters. I want these redundant casts cleaned up so the helper reads clearly and builds without those warnings. Runtime behaviour must stay exactly the same.

In `ApplyTextAndAttribute`, the loop over `textAndAttribute.Tags` reads `TagName` into `TagRootName` with an explicit `(string)` cast. Inside the "font" branch and the border branch, it reads `Key[TagPropertyCounter]` and `Value[TagPropertyCounter]` the same way. Both `ApplyTextAndAttribute` and `GetColorForText` also declare `byte Alpha = (byte)225`. If `TagName`, `Key` and `Value` are already string-typed, which a generic list of strings would give, every one of those string casts is a no-op. That is probably why the analyzer flags them. Before I drop them I still need to check the declarations on the tag type. If any of them turns out to be an object-typed collection such as an ArrayList, the cast is doing real work and has to stay.

The byte cast is redundant for a different reason. 225 is a constant int within byte range, so C# converts it to byte implicitly in the declaration. The chained `r = Alpha, g = Alpha, b = Alpha` initialisers are unaffected because they copy a byte into a byte. I'm keeping the literal value as it is, since this is a cleanup and not a behaviour change.

I'm deliberately leaving `(Color)new Color32(0, 0, 0, 40)` alone, even though it looks similar. Because the declaration uses `var`, the cast is what makes `ResultColor` a `Color` rather than a `Color32`. Removing it would silently change the variable's type and which overloads later code picks. The same goes for `(Font)Resources.Load(...)`, where `Resources.Load` returns a base object type, so that downcast is needed. I'm sticking to casts whose removal changes neither the type nor the value, and not rewriting the surrounding logic or renaming anything.

No other file needs to change. There is no new behaviour to pin down, so the real check is that the project compiles with the redundant-cast warnings gone in these methods. Any existing test around tag parsing or colour resolution should still pass: font name lookup, border colour via `GetColor`, and the RGB handling in `GetColorForText`. If there is no coverage, a quick test worth adding feeds a `font` tag with a `face` key and a border tag with a `color` key through `ApplyTextAndAttribute`. It would assert that the resulting font and border colour are identical before and after the cleanup.